After one refused password at the login dialog, the application will not let anyone in for the rest of the session. Every later login attempt fails, even with correct credentials, so the user has to restart. A failed attempt should affect only that attempt, and the next correct login should succeed and set the logged-in user. A test should guard this behaviour.

The login presenter keeps a `passwordOK` field that starts true and is only ever set to false. Because the presenter is registered as a single instance, one refusal makes every later `Login` call return false. Each call also attaches `CloseDialog` and `LoginChanged` again on the same form, so handlers pile up. I reset `passwordOK` to true at the start of each `Login`. I detach both handlers before attaching them, so there is only one of each. This keeps the single-instance registration and treats each call as a fresh attempt. Making the presenter transient would be a wider change with less clear effects. The reset-password presenter and the interview parts container subscribe the same repeated way, so I give them the same detach-then-attach treatment.

The test runs two logins through one resolved `ILoginPresenter`. The first uses a wrong password: `Login` must return false and `LoggedUser` must stay null. The second logs in as "jan" with an empty password: it must return true and set the user's login. The dialog helper needs care here. A refusal puts up a message box while the login form is still open, and `AnswerNextDialog` currently presses a button on the first modal form it finds. I change it so a chooser can return null to pass on a form. The test's handler then skips `LoginForm` when it is waiting for the message box's button.